The instruction maker's tests check that the Exit and Select buttons work and that a page card's more menu takes a click. Nothing yet checks that dragging an item on a page in page design actually moves it. That gap matters because the drag depends on several things lining up: the page fitting the page view at scale 1, the items living on the page, and the pointer's screen position being mapped back into the page's space. If any of these breaks, items stop following the pointer. I want a test that drags a text item and confirms it moves exactly as far as the pointer did.

The test class already has a scenario that opens the instruction maker. InsertAfter reads the InstructionMakerScene rows, registers a scene that StartScene.Build makes from them, runs 30 frames, switches InstructionModeUIManager.Current.Mode to PageDesign and runs 10 more frames. Only then does it get to the part about page cards. A drag test needs the same start. Copying that setup would duplicate it, so I am moving it into a helper, OpenPageDesign, and having InsertAfter call the helper before its own page-card work. InsertAfter's body after that point stays as it is. The header comment about issue 48 also gets a note that a page item's drag moves it.

The new test follows the existing pattern: it runs a static method in a separate AppDomain and unloads the domain afterwards. That keeps the singletons from this scene, such as Ins_PageDesign_PageView.Current, out of the other tests. In the body I add a text item with AddTextToSelectingSlot(null), wait a few frames, and take the m_Rect game object of the Ins_PageDesign_TextItem under the page view. Its localPosition is the baseline. I project its world position through the UI camera's cachedCamera to get a screen point, which relies on the scene's UI camera producing real pointer positions.

The drag itself should go through UICamera the same way a user's input would. I press on the rect, then move the mouse twice, setting Input's mouse position and calling UICamera.MoveMouse each time, with a frame after each move. The first move, 10 pixels to the left, probably only starts the drag because of the drag threshold. The item should then follow the pointer from the place where the drag started. So the second position, at (-110, -70) from the start, should move the item by (-100, -70) in local space. After the release and a couple of frames I compare the difference in localPosition, rounded to whole numbers.

This one check covers the page being at scale 1 and the conversion back into the page's space together. A wrong scale or a missing inverse transform would give a different offset. The rounding allows for small floating-point error but is still strict enough to catch a scale factor or an offset that includes the threshold move.

I also need to confirm that UICamera.Press, MoveMouse and Release exist in the test harness with these signatures, and that Input.SetMousePosition is available. If they are not, the test will not compile rather than fail silently.